Several test classes each build their own "database with a user" by hand. They fetch a new ID from USERS_ID_INC, insert into USERS, insert SELECTEDLESSON rows and sometimes a MEMOBOX row, and each does it slightly differently. One hard-codes lesson 1 and always fills the memobox. Another loops over lessons without a memobox. A third inlines the SQL. This duplication makes the fixtures drift apart. The tests should share one way to set up a sample database with a named user, chosen lessons, an optional memobox entry and an optional password.

Right now the general-jobs tests have a private AddUser that always selects lesson 1 and always puts the first translation's vocable into MEMOBOX. The Arena tests have their own DatabaseWithUser(params int[]) that selects several lessons, writes the name 'Anna' and an empty password straight into the SQL, and adds no memobox row. The Campus helper repeats the same inserts inline for a single lesson. The SQL is essentially the same in all three places, and only the lesson list and the memobox step differ. So I'll put a general helper into the shared test-database class. It takes the path, name, password, a memobox flag and params lesson numbers, and returns the user ID, because DeleteProfile needs Bernd's ID. I'll also add a thin wrapper that creates the database and adds Anna, since nearly every caller wants exactly that.

Passing a bool for the memobox keeps the current behaviour where it is used: the general-jobs tests pass true and 1, while Arena and Campus pass false. The lesson list can be empty, and then the loop simply adds nothing. The callers have to be rewritten, and the now-unused local helpers dropped. The Arena and Campus tests also log in by hand, so I'd route them through a shared LoggedIn helper in GeneralJobsTests, which probably needs to exist or be made accessible. The existing tests still have to pass unchanged as the check that the fixtures behave the same as before.